Calculation parameters currently hold their own segmentation settings and copy them field by field whenever a caller asks for segmentation parameters. That duplicates configuration that nothing seems to need. Callers should simply get a fresh, default segmentation setup, with the class carrying no separate segmentation state.

Right now CalclationParameters exposes a get-only Segmentation property initialized to a new SegmentationParams. MakeSegmentParam builds a copy of it by reading ParamsForCurvedCurves and ParamsForStraightCurves and constructing new CurveSegmentationParams from SegmentLength, MinNrOfSegments and MaxNrOfSegments. The stored instance is created with defaults, and the class never replaces it since there is no setter. So the copy probably always matches a fresh SegmentationParams, unless some caller mutates the nested objects in place. That is why I want to look at usages before relying on it.

I'd rather drop the property entirely and have MakeSegmentParam return a new SegmentationParams than keep a redundant stored value plus a manual copier that must be updated whenever a field is added. The main risk is code that reads or tweaks Segmentation directly, for example through Default. All such references need to move to MakeSegmentParam or stop compiling. A test should check that each call returns a distinct instance with default values, and that mutating one result leaves the next call unaffected.